Numeric constants in parsed expressions are converted using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a literal like 3.5 is misread or rejected. Expressions should evaluate the same on every machine, whatever the locale.

In the reduction for RULE_VALUE_NUMERICCONST, the parser takes the token text from GetReductionSyntaxNode(0) and passes it to Convert.ToDouble with no format provider, so the current thread culture decides how the text is read. On a culture such as de-DE, "3.5" has its dot treated as a group separator and may come out as 35, or it fails. A numeric literal in a grammar has a fixed lexical form, so how it is read should not depend on who runs the code.

The smallest correct fix is to pass CultureInfo.InvariantCulture to the existing Convert.ToDouble call and add the System.Globalization import. I am not setting the thread culture globally, because that would affect unrelated formatting elsewhere. Tests should parse a decimal literal such as "3.5" while the current culture is set to a comma-decimal locale, and assert the resulting NumericValueNode holds 3.5. They should also cover integers and, if the grammar permits them, exponent forms.